In the player's own dungeons, the battle window has no way to turn auto-fight on or off. The controlled hero's skill buttons, the team portraits and the team skill are there. Players who want the heroes to fight on their own cannot toggle it from the battle screen, and nothing shows whether auto-fight is currently active. The window needs an auto-fight button that switches the mode. It also needs a visible "on" state that always matches the actual auto-battle setting, including when the setting changes from somewhere other than the button.

The battle window currently wires up the hero skill controls, the team control and the two moba skill cooldown buttons in OnInitGUI. In OnAfterOpen it initialises those and registers for SetBattleWinSkillButtonActive, and OnPreClose undoes that registration and disposes the controls. Nothing in it relates to auto-fight. The prefab probably already carries a Btn_AutoFight with an Img_On child, so it needs a look to confirm those paths exist under the window root.

I want the button to delegate to BattleWinMgr rather than hold its own toggle state, so the window never drifts from the real mode. The manager exposes IsAutoBattle as a reactive value and a DoSwitchAutoBattle action. I'll add the click listener in OnAfterOpen and subscribe to IsAutoBattle there, setting Img_On active from the value. I'll put the subscription into the window's existing subscribe collection so it is released when the window closes. This also covers the case where auto mode is switched elsewhere while the window is open, because the indicator follows the source rather than the click.

Because OnAfterOpen runs on every open, the listener has to be cleared in OnPreClose. Otherwise a reopened window would fire DoSwitchAutoBattle twice per click and cancel itself out. I'll use RemoveAllListeners there, which is fine as long as nothing else adds listeners to this button. The doc comment should mention the switch. I also need a UniRx using for Subscribe. A test should pin down three things: that the indicator shows the current value right after opening; that one click after a close and reopen toggles the mode exactly once; and that changing IsAutoBattle from outside the button updates Img_On.